The friend request screen still fetches coach data from the data house with the old key style, a COACH data key plus a DATA_USER_ALONE owner. The rest of the friend screens and popups are moving to the table-data key with owner 0. This screen should use the same key as the others so it finds the same coach record. Otherwise it risks getting nothing back and logging its "no data" error.

In FriendRequest, coach data is read in two places: during initialisation and when a target friend item is handled. Both call DataHouse.GetObject with (ushort)appDataHouse.eDataKey.COACH and (ulong)eDataOwner.DATA_USER_ALONE, then cast the result to appDataCoach. If nothing comes back, they log the existing error and stop. The sibling screens (FriendList, FriendSearchPopup, UIPopupFriendInviteEvent, the interview and advertisement screens) are being moved to GetObject((int)appCommon.eTableData.eTable_Coach, 0) or the matching table entry. That suggests the data house is now keyed by eTableData with owner 0. If this screen keeps the old pair, it probably misses the record and always takes the null branch.

I'll switch both lookups to (int)appCommon.eTableData.eTable_Coach with owner 0 and leave the null checks and the rest as they are. I won't build a per-file helper for this, because the other files use the same inline form. A test should open the friend request screen after the coach data has been stored under eTable_Coach. It should confirm pDataCoach is non-null in both paths, so the request list builds and the item handling does not stop at the error log. It's probably worth checking that no other caller in this file still uses eDataKey.